The test suite for the charge application keeps repeating two bits of setup boilerplate. Recharging a card through the Recharge window (fill customer number, card number, unit price and amount, click, then dismiss the success and print dialogs) is spelled out by hand in several test classes, and one class carries its own private copy. Setting a date picker inside a window's tool strip is also written out as a long cast chain in several places. I want both steps available once, shared by every test class, so the tests read as intent and any future change to those steps happens in one place.

Right now the recharge test class has a private static Charge helper. It sets TB_BIANHAO, TB_KAHAO, TB_DANJIA and TB_CL, then runs BTN_XINZENG_Click through Ui.Do, answering DialogResult.OK to the first dialog and either the caller's print answer or DialogResult.Cancel to the receipt's print dialog. It returns the list of messages seen. At least two other test classes need a charged card as setup and repeat the same four Ui.Set calls and the same Ui.Do line inline. They are the ones that charge before a Del (销户) and before checking block bytes and the ChargeCard row. The duplication happens because the helper is private to one class.

The natural home for it is the shared App helper. That class already has Open<T>, IssueCard, NewCard, Block and similar flow helpers, and it has a method that drives BTN_XINZENG_Click on another form. So I'm moving Charge there as a public static, keeping the signature exactly: Recharge form, id, card, danjia, cl, and an optional object print that defaults to Cancel. Keeping the signature means every existing call just becomes App.Charge, with no change in behaviour. That includes the one that passes DialogResult.OK to actually print and the ones that assert the returned message list. I'll add a short doc comment saying the print dialog is cancelled unless print is OK. The inline copies in the other classes collapse to a single App.Charge call. They ignored the return value before and can keep doing so.

The date pickers are the second duplication. The recharge tests, the Del tests and the Reissue tests each fetch toolStrip1 and write ((DateTimePicker)((ToolStripControlHost)strip.Items[i]).Control).Value. The InitCard tests went a step further and made a private Picker(InitCard, int) helper. I'll put a single Date(Form, int index, DateTime) in Ui, next to Get and Set. It looks up toolStrip1 through Get<ToolStrip> and sets the picker's Value. I'm putting it in Ui, not App, because it is a pure control-poking helper like Set. It takes Form, not a specific window type, because Recharge, Del, Reissue and InitCard all use it. The indices stay with the caller: 6 and 8 for Recharge and InitCard, 4 and 6 for Del and Reissue. They really do differ per window, so building them into the helper would be wrong. With the helper in place, the local strip variables and the InitCard Picker method go away.

While I'm in App there is a public Rows(string sql) helper that just returns DataAdapter(sql).Rows as object. The Del test calls Rows("InitCard")[0], which can't index into an object-returning member. So that call probably resolves to a local helper in the test class and not App.Rows. I still need to confirm nothing else references App.Rows before I drop it as dead code.

Edge cases are minimal since this is a pure refactor. The things to watch are these. The optional print argument must still fall back to Cancel when it is null. Date must still write through the hosted control so the form sees the change, and the query buttons read the pickers at click time anyway. The indices must be carried over exactly.

No new tests are needed. The existing assertions pin down the behaviour. Charge must return "充值成功" and "Print" on success. The error messages for an unknown card, a card that still holds money and a card that was never opened must still come back. Card amounts like 10000 and 250 must still be right. The date queries must return single rows for a one-day range, two rows for the wider InitCard range, and report "开始时间不能大于结束时间" when the dates are reversed. If all of these still pass after the move, the helpers are equivalent.